Switching chips leaves state from the previous chip in place. If the new chip has no gamma config, the old one stays current. If it has no data interops, the old interops stay too. The old register grid keeps taking writes meant for the new chip. A chip loaded without a UI config throws instead of making the switch fail cleanly. A switch should leave nothing from the prior chip behind.

Right now SetCurrentGammaConfigs throws on null. Because of that, the switch code only calls it when a gamma config exists, so the prior chip's config survives. I'll let it accept null and store null; the clone just becomes gammaCfgs?.Clone(). Then the switch can call it every time, and a chip with no gamma config ends up with none. I'm choosing this over a separate clear method so the single setter covers both cases. The switch also clears CurrentDataInterops when no conversions map comes back. GetChipUIConfigs should return null like the gamma and register lookups do, and the switch reports that as a failed switch instead of throwing.

The register grid needs separate handling. After the switch, currentRegisterDataGrid still points at the previous chip's grid. The switch therefore disables it, and it is enabled again when a container with a grid is injected. That re-enable path still needs a look. The all-registers setter must check CurrentRegisterDataGridEnabled before writing rows. It should still update CurrentChipModel even when the grid is disabled, and a missing UI rule still returns false first. For tests, add a NoRam fixture chip whose UI config is never read, so switching to it returns false and TestChip stays current.